Several UI scripts keep their running coroutine in a field called `temp`. The name says nothing about what it holds, which makes the stop-and-restart logic hard to follow. The field should be named for the routine it tracks, with behaviour left exactly as it is.

In this class `temp` holds the enumerator from `StartOfferPotion()`. `Init()` creates that enumerator and passes it to `StartCoroutine`. When the buy window closes, `StopCoroutine(temp)` runs and then `Init()` runs again, so the countdown starts over in place of the earlier one. Because the field is only a handle to the countdown, I'm renaming it `countdownRoutine`. I'm not restructuring anything, such as switching to the `Coroutine` handle that `StartCoroutine` returns, because that could subtly change how stop/restart behaves. A pure rename keeps the same enumerator object and the same calls.

The loading screen uses the same pattern, so its field becomes `loadingRoutine`. In the credits scroller the field becomes `moveRoutine`; there one `Move()` enumerator is deliberately reused so that restarting continues the scroll. Every reference in each file has to be updated together. The field is private, so nothing outside these files should break. Any test should only confirm that the countdown still resets after the window closes.